Requesting help from a form's context menu or help handler throws a NullReferenceException when no control on the form has focus. Help lookup should quietly do nothing in that case, not crash, across every form that uses this help-tag pattern.

Right now each help handler, including the two in this file (the one that splits a '#'-separated tag into per-row help names, and showHelpOnIndex), starts by reading this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl can be null when nothing on the form or user control has focus, and then the first dereference throws. The smallest fix is to require ActiveControl to be non-null, joined with && ahead of the existing tag test, so the handler skips the whole help lookup and strHelpShow stays empty. I could instead return early at the top of each method, but folding the check into the existing condition keeps every copy of this pattern uniform and easy to apply mechanically.

The same condition is copied into many other forms and needs the same guard in each. This does not cover a control that has a null Parent. A test should pin down that calling help with no focused control does not throw and shows no help, and that a focused control with a tag still resolves help as before.